Reading the scanned image a second time, or on a 64-bit process, can crash or return garbage. After the first bitmap is built, the first handle in the picture list still points to freed memory. Also, the pixel data address is computed through a 32-bit integer. Repeated reads should be safe and return nothing once the image has been released, and address math should work on 64-bit.

The property returns null when pics is empty. Otherwise it takes pics[0] and passes the list to getBitMap. getBitMap finds the pixel data by casting source to int and adding the palette size and biSize. On a 64-bit process that cast truncates or throws for high addresses, so I will build the pointer with ToInt64 plus the offsets instead.

After drawing, getBitMap calls GlobalFree on pic and zeroes its local copy, but alPics[index] still holds the stale handle. The comment even admits the list entry becomes invalid. A second access to the property would lock and read freed memory. The fix is to write IntPtr.Zero back into alPics[index]. Then the property can check pic against IntPtr.Zero and return null before calling getBitMap. I prefer this to keeping a separate "already freed" flag, because the list entry itself becomes the record of state. A test should read the bitmap twice: the first read gives an image, the second gives null and does not crash.